When a request to the mobile BLL fails, the error response's sErrCodeMsg field carries the full exception text, stack trace included. That text reaches every client that calls the service. It exposes internal type names, method names and frames, and it bloats the JSON payload. The stack trace already goes to the server log, so clients gain little from it. The field should carry only the exception's own message. It should stay useful for a quick diagnosis without dumping internals. This should hold in every command and service class that follows this error-handling pattern.

Each command method here wraps its work in a try block with two catch clauses, one for SqlException and one for Exception. Both clauses call Log.WriteLog with the exception and set sErrCode. The SQL branch sets errMsg to the fixed text "数据库链接操作异常". The general branch sets errMsg to the bare text of 4004. Both then fill sErrCodeMsg with ToString() on the exception. A comment above the first SQL branch even says so: sErrCodeMsg holds the full exception text, stack trace included. ToString() gives the type name, the message, any inner exceptions and the stack frames. All of that is serialized into the result and sent back to the caller.

The server already keeps the full detail. Log.WriteLog receives the same exception object, so the complete trace probably lands in the log; that call stays as it is. Duplicating the trace into the response adds little for the client and costs payload size. It also hands callers internal method names and frames they have no use for. The fix is to fill sErrCodeMsg from the exception's Message property, in both the SqlException and the general Exception branch of every method in this file.

I could drop sErrCodeMsg from error responses entirely. But clients may read the field, and removing it changes the response shape. I could trim ToString() down by cutting at the first stack frame, but that is fragile string handling for no gain over Message. A configuration switch that restores full traces in debug builds would add a new setting this change does not need. Message keeps the field present and filled with something readable, and the change in each catch block stays a one-liner.

There is one edge case I accept. Message does not include inner exceptions, so a wrapped failure now reports only the outer message to the client. The inner detail is still available in the log, and that is the place to diagnose it. SqlException.Message should still carry the database error text, which is the useful part for the 2001 branch. sErrCode and errMsg are left exactly as they are in every branch, including the general branch where errMsg remains the numeric 4004 text. I am not touching that here.

The comment above the first SQL catch has to change too. It should say that sErrCodeMsg carries the exception's message for diagnosis, while errMsg holds the short text for the user. The same pattern exists in other command and service classes. Those include ones using Model or res instead of result, and ones whose errMsg comes from errorEr or the ErrorCode enum. Each of those needs the same switch to Message, in both catch branches where both exist. I should search the project for remaining sErrCodeMsg assignments from ToString() so none are missed.

A test should force each branch: make the data layer throw a SqlException, and separately a plain exception with a known message. It should assert that sErrCodeMsg equals exactly that message and contains no stack-frame text. It should also assert that sErrCode and errMsg still hold their current values, 2001 with the database text and 4004 with its numeric text. A case with an inner exception would pin down that only the outer message is returned.